The file-list parsing loop in Data_104 is hard to follow because its two working variables have meaningless names, `num` and `num2`. It is not obvious that one is the read position in `data` and the other is the length of a file name. Please give them descriptive names so the loop is easier to review. Parsing behaviour must not change.

The loop starts a cursor at 1 and walks `data` once per entry, up to `Number.intValue()` entries. For each entry it skips four bytes and reads the next four as an unsigned size into `FileSize`. It then reads one byte as the name length, copies that many bytes after it into `FileName`, and moves the cursor past the name. The loop guard only checks that nine fixed bytes remain from the cursor. The existing comments already explain that guard and the size range. They refer to the values by role, and the variable names do not. I plan to rename `num` to `offset` and `num2` to `nameLength`, because those names say what each value is.

I am keeping this a pure rename. I am not rewriting the loop with a ByteBuffer or moving the field reads into helpers. A larger restructure would mix a readability edit with changes that could alter behaviour, and that makes the edit harder to review. Both variables are local to this method, so nothing else needs updating.

Tests should show that parsing output stays identical after the rename. They should use a buffer with several entries, including one whose name bytes run past the end of the data, and check that `FileSize`, `FileName` and the number of parsed items match what the current code produces.